After a zone move, two things go wrong. Monster AI keeps running through the move, while the old zone is being torn down and the new one loads. A player character carried over from town arrives with its control turned off. AI should be paused during the transition and resumed once the new zone is ready, and the carried-over character should be playable on arrival.

Today, once the new zone is in place, the code turns on the HUD control stick and opens the HUDMyState bar. It never resets the PlayerCtrl on the character kept from town, so that character's control stays off. I can re-run the component's Start through Invoke("Start", 0.0f) on data's PlayerCtrl. That reuses its existing setup instead of adding a separate re-enable path. It is a reflective call by name, though, so I still need to check that Start can safely run twice and doesn't duplicate anything it registers.

For the AI, AckMoveOutZone is where the old zone gets destroyed. I'll pause CAIEventManager there with SetAIRunState(false), just before DestroyZone. It resumes with SetAIRunState(true) right where PartyMgr.SetZoneReadyToRun(true) is called, so the AI and the party start at the same moment. One case needs a look: a move that fails after the pause would leave the AI stopped. A test should check that the AI is stopped during the load, runs once the zone is ready, and that the character can be moved.